The strain-gauge conversion code is full of bare numbers. Strain list entries are read by position (5 for sign inversion, 7 for the tare offset, 8 for the gain). The "measurement off" base is the literal 32766. The firmware cutoff is 1.7. The full-scale divisor is 20000. Sibling converters use the same values, so if the list layout or a device constant changes, these copies can drift apart without any warning. I want this file to use the project's shared names for these values. Behaviour must not change: same entries read, same off-detection, same firmware cutoff, same scaling.

Today the strain converter reads three strain list entries by position. The entry at 5 is compared with the exact text "On" to enable sign inversion. The entries at 7 and 8 become the DcbBas and the DcbCoeff. The collect routine treats a base value of 32766 as measurement off and returns factor 1 with exponent 32766. Two checks cast m_FirmVer to double and compare it with 1.7. These decide whether the rated output unit adjusts the coefficient and whether the exponent comes from GetDcbRatedCapaExp. The range factor divides by the literal 20000. The neighbouring DCB converter and the RH converter rely on the same values. Nothing in the code ties these copies together.

I plan to use the names that already describe these values. The list positions become e_StrainList.ID_ChaGFArmPolarity, ID_ChaGFTareOffset and ID_ChaGFGain, cast to int. The off sentinel becomes AdExpect.AD_MEAS_OFF, the firmware cutoff becomes AdExpect.MAIN_VER_INT_GL7000PLUS, and the divisor becomes AdExpect.AD_FS. The other copy, Define.AD_FS, is left alone here. It is the same count, and its comment now points at AdExpect.AD_FS, but AdExpect is the type the rest of this code already uses.

The risky part is equivalence. I still need to confirm that those three enum members come out as 5, 7 and 8 in e_StrainList's declaration order. I also need to confirm that AD_MEAS_OFF equals 32766 and that AD_FS equals 20000. The AD_FS division must stay floating-point, so it has to be done in double. The firmware check needs the most care. I am dropping the double cast, and the constant's name suggests an integer encoding. So I must check the type and units of m_FirmVer. If it holds a value like 1.7, comparing it against an integer constant would move the cutoff, and versions just above 1.7 would change path. AD_MEAS_OFF is compared against the long returned by GetDcbBas().Val, but passed to Set as an int, so it needs a cast there.

Tests should fix current behaviour in place. A header with "On" at the polarity entry enables inversion, and any other text leaves it off. The tare offset and gain come from their own entries and are not swapped. A base equal to the off sentinel returns factor 1.0, offset 0 and exponent 32766. Firmware exactly at the cutoff takes the old path, and firmware just above it takes the rated-unit path. The range factor for a known set value matches the old division by 20000.